The date-range test in P003 that types an invalid date into FormDat002 is fragile. It treats any window other than the form as the warning and only counts how many appeared. A window left open by another test can be mistaken for the warning, and the count never checks what was said. The test should react only to real message boxes and confirm the warning reads "Data Inválida !".

Right now the callback passed to Tela.Durante treats every window that is not oForm as a warning. It adds that window to oAvisos and clicks its OK button. The test then asserts that oAvisos.Count is exactly 1. If another test leaves a form on the screen, this one collects it, clicks a button on it, and fails the count, or even passes for the wrong reason. The count also says nothing about which message was shown. I'll make the callback pick out message boxes by their type name, "MessageBoxForm", and handle only those. Any other foreign window falls into an empty branch with a comment, so it is ignored. The existing iPasso steps for oForm stay as they are.

The message box type probably isn't public, so I can't cast to it. Instead I read its private string fields through reflection and take the first text containing "!". I join those texts from all collected boxes with " | " and assert the result equals "Data Inválida !". This checks the message text, and it still catches an extra or missing warning, because the joined string would differ. It also leaves the sVolta, sDtInicio and sDtFinal checks unchanged.